Tests that wait for real-time work, such as local-server answers, downloads or bundle loads, each have their own way of waiting. One version stops after 10 frames, and one loop caps at 100000 frames. Other tests borrow a helper from another test class. Waiting should be shared across test classes, bounded by wall-clock time, and report a timeout clearly.

Right now UpdateTest has a public static StepUntil that calls Host.Step until the condition holds, with a Stopwatch limit of 10 seconds. BundleTest reaches across and calls UpdateTest.StepUntil for its resource procedure. It also defines its own void StepUntil that gives up after 10 frames and reports nothing. OlderScreensTest spins up to 100000 frames on app.UpdateMgr.done and never asserts the result. Frame counts are a poor bound because the server and loads answer in real time, so 10 frames can be too few and a large frame cap hides failures.

I'll move the Stopwatch version into AppTest as a protected static helper that returns a bool, and add the System.Diagnostics import there. UpdateTest drops its copy and its import. BundleTest drops its frame-based copy and the cross-class call. OlderScreensTest asserts the helper's result. Where BundleTest relied on the old silent ten-frame wait, I need to check that those callers still behave as intended. The tests should show that a waiting test fails clearly on a timeout and doesn't pass by accident.